The backup details type on the Mac side marks every property as `required`. This blocks building wherever that language feature isn't available, or wherever an instance is created without setting every member. Backup details should be creatable with ordinary object initializers, and their display and summary text should stay the same.

Today `MacBackupInfo` declares `Path`, `Sha256`, `InstallationId`, `Products`, `Packs`, `History`, `Bytes` and `ModifiedUtc` as `required` init-only properties. Any creator must set all eight, and the build needs compiler and runtime support for required members. The rest of the project seems to stick to plain settable or init properties without `required`, as the new anchor and assessment types do. So the likely cause is the language or target setup, or a creation path that doesn't fill every field, such as deserialization. I'll drop the `required` modifier and keep `init`, so existing initializers still compile. I'm not adding constructors or `SetsRequiredMembers`, which would mean more churn at every call site.

Without `required`, the strings can now stay null. If nullable analysis is on, this may bring back CS8618 warnings, and I still need to check how the build treats them. `Display` passes `Path` through `GetFileName`, which returns null for null input, so `Display` degrades rather than throws. A test should construct the type with an initializer and pin the exact `Summary` singular/plural text and the `Display` format.